The device provider reports device states and its own provider type in terms that no longer match what the rest of the application expects. Consumers now work with states such as unknown, offline, connection error, authenticated and busy, and they tell a provider built from a network scan apart from one backed by the configuration database. Each device's state and the active provider's type should be reported in those terms, so status icons, filters and the resource views show the right thing.

GetDeviceState starts from an "undefined" value and returns it for a null device. It then maps DeviceStatus. Unreachable becomes Unstable while ZombieTTL is below 3 and Unreachable after that, and Authenticated becomes Connected. Three overrides follow, in order: HasError sets Error; a required encrypted connection with certificate checking on and a NotTrusted or NoCertificate trust level also sets Error; and a firmware update whose state lies strictly between Undefined and User_needs_to_retry sets Updating. The provider-type property returns Native when the Devices view is active or no view is active, and SystemConfig otherwise. Probably the shared DeviceState and DeviceProviderType enums now use the new vocabulary, so these names have to follow.

I keep the logic and change only the names. Undefined becomes Unknown, Connected becomes Authenticated, Updating becomes Busy, and the long-unreachable case becomes Offline. The short-lived unreachable case, HasError, and the trust check all become ConnectionError. Native and SystemConfig become NetworkScan and Database. Because Unstable and Error both land on ConnectionError, consumers can no longer tell a device that is briefly unreachable from one in error. I accept that, since the new set has no separate value for it. The override order stays the same, so a running firmware update still wins over an error and shows as Busy. The Online branch and the validity check stay as they are. Everything else that switches on the old member names, such as icon maps, filters and the device grid's Status column, still needs a look.

A test should cover these mappings: null gives Unknown; Unreachable gives ConnectionError when ZombieTTL is below 3 and Offline at 3 or more; Authenticated gives Authenticated; HasError gives ConnectionError; untrusted under required encryption gives ConnectionError; an in-progress update gives Busy even with an error present. It should also check that the provider type is NetworkScan for the Devices view or no active view, and Database otherwise.